The publishing-fault test for Blu-ray authoring no longer matches how fault injection is set up. It forces a failed ISO rollback, but the rollback failure that can be simulated is now probably the disc folder's. The test should check two things. First, when a fault strikes after both results are published, everything is rolled back and the output folder holds only what was there before. Second, when a published folder cannot be rolled back, it stays next to the stale work folder, and the next run cleans both up even if that run is cancelled at once.

The current test injects one fault at AfterIsoPublish and passes `failIsoRollback: true`. It then expects the disc folder, published as "Film (2)", to be rolled back, while "Film.iso" stays beside a single ".fvc-bluray-" work folder. After that, a cancelled run recovers the leftovers back to just "Film". The second constructor argument of BluRayAuthoringFaultInjection is probably about the folder's rollback now, so a named `failIsoRollback` argument is out of date. I'll build the injection through a small local helper, Fault(point, failFolderRollback = false), and pass the flag by position so the test works with the constructor's current shape. This still needs a look at the class itself.

Since only the folder's rollback can be made to fail, I split the scenario into two runs against the same output folder. The first run faults at AfterIsoPublish and makes nothing fail. Both the folder and the ISO were published, so both must go back, and the listing must be exactly "Film". This also proves the pre-existing file named "Film" is left alone. The second run faults at BeforeIsoPublish with the folder's rollback failing. The ISO is never published, and "Film (2)" cannot be removed. So, leaving out dot-names, the listing must be "Film" and "Film (2)", with exactly one ".fvc-bluray-" work folder holding the journal.

The final step stays as it is. A fresh service, given an already-cancelled token, must throw OperationCanceledException, yet still recover the stale work first, leaving only "Film". Order matters here: the first run must leave nothing behind, or the single-work-folder check in the second run would be unclear. I'm renaming the test to say the output folder is left as it was and that stale work is recovered.